The console driver that stands in for Unity only understands click, type, frames, screen, log and quit. That leaves parts of the game out of reach from a script or a test. Nobody can pick an option in a dropdown, such as the language choice in the settings menu. Nobody can have an object walk into or out of a trigger zone, such as a city zone that hides street objects while the player is inside. I want commands that do both: select NAME OPTION, enter NAME ZONE and leave NAME ZONE. Each should show the screen afterwards, as click and type already do, so these menus and zones can be driven and checked like the rest of the game.

Today the command loop covers two kinds of input. It clicks an active button found by name or label, and it types into an input field and ends the edit. After either one it runs FramesAfterInput frames and prints ScreenText.Render(). Nothing in it touches a Dropdown. Nothing delivers a physics trigger, so any script that reacts to OnTriggerEnter or OnTriggerExit never runs under this driver. The new tests depend on exactly that: a zone should hide a lamp while a tagged driver is inside it. The settings menu also now has a language dropdown.

For select, I look up the dropdown among FindObjectsOfType<Dropdown>(), which returns only active objects, so a closed menu cannot be driven by mistake. I match the option by its text first. If no text matches, I parse the argument as an index. Then I assign dropdown.value rather than calling a handler directly. Setting value is what a real pick does, so the dropdown's own change event runs and the game's listeners see an ordinary selection. The doc comment should say that the event fires.

For enter and leave, I add a Touch helper. It takes the colliders of the two named objects and passes them with a phase of "Enter" or "Exit" to Host.Trigger. The host has to route that call to the trigger callbacks, and I still need to check how Host.Trigger is implemented. I look objects up through Host.AllObjects() filtered on activeInHierarchy, not GameObject.Find. A zone may sit anywhere in the hierarchy and only its plain name is known. If either object is missing, inactive or has no Collider, I throw an ArgumentException that names it, the same way Click fails on a missing button.

The split of the command line probably stops at three parts, so that type can keep spaces in its text. Select therefore takes everything after the name as the option. Enter and leave need two single-word names, so I rejoin parts[1] and parts[2] and split that again on spaces. When either name is missing I pass an empty string, so the lookup reports it as not found. Every new command follows the existing pattern: act, run FramesAfterInput frames, then print the screen. Select and Touch must be public static, because the test base class calls them directly and then advances the same number of frames. I also need to update the class summary and the usage line printed for unknown commands.

The tests should pin down four behaviours. Entering CityZone with Driver deactivates StreetLamp, and leaving activates it again. Once the driver's tag is "Untagged", entering leaves the lamp active, which shows that only the player counts. Selecting a language in the settings dropdown should change the menu texts the same way a real pick does.